Saving a user, Firebase detail or notification setting that already exists in the local SQLite store does not actually change the stored row. The incoming object is updated as-is, so edits are silently lost. Existing records should be overwritten with the new values.

Each of these save paths first queries for an existing row (usr or notify). If the list is non-empty it calls dbConn.Update on the incoming object (user, fireBaseDetail or isAllowed); otherwise it goes to the else branch. SQLite-net's Update matches rows by primary key. The incoming object is probably built fresh by the caller, so its Id is probably still the default rather than the stored row's key. The update then matches no row and nothing changes.

The smallest fix is to copy the found row's Id onto the incoming object before Update, so the key matches. I prefer this to changing Update into delete-then-insert or into mutating the fetched row field by field. Those would churn keys or need per-type copying. The fix takes the first match, usr[0] or notify[0]. If several rows match, only that one is updated, which is probably fine if these tables hold one logical record. A test should save a record, save a changed version with no Id set, and check that the store holds one row with the new values.